On the first result, the single-story news collection announces that it has loaded with a burst-end event, but no burst ever began. Listeners that count bursts can be thrown off. It should instead send a distinct "first full set delivered" notification, matching its own clear, fill, checkpoint comment.

On the first result, the code sends three events in a row: AFTER_CLEAR with a null ID, AFTER_ADD with the new MKNewsStory's ID, and END_BURST_CHANGE with null. That last event is the problem. There is no matching BEGIN_BURST_CHANGE. The multi-kit collection's handler decrements myBurstCount on a burst end and forwards only the last one, so an unpaired end would probably unbalance that count if this collection feeds it. Bursts also do not express what the comment describes, which is a checkpoint after the first full set.

I'll use the new CHECKPOINT value, which is distinct and documented as "first full set of stories delivered". I'll also switch to the CLEAR and ADD names. These are aliases of AFTER_CLEAR and AFTER_ADD, so those two events keep their values. The order stays clear, add, checkpoint, and the MinValue path is left alone.

Any listener that relied on END_BURST_CHANGE to learn that loading finished still needs a look, because it now has to handle CHECKPOINT. A test should pin down that the first result yields exactly those three events in that order, with the story ID on the add, and no burst event.